The number of fighter levels, 7, is written out as a bare literal in many places: the fighter lookup, skill effects, the HUD skill titles, the spawn key bindings, and the gifts page editing and cycling. Changing the level count today means hunting down every one of them, and any copy that is missed quietly clamps or wraps at the wrong level. The level count should come from one shared place so these all stay consistent.

In FighterRole and Fighter, the level is clamped with Mathf.Clamp(level, 1, 7) before it indexes the HadesFighters or OlympusFighters array and builds the "h"/"o" proto key. The same 7 appears in the skill effect paths, ShowTitle, the spawn binding loop, and the gifts rows' clamping and L-button cycling. I want every one of these to read Roster.Levels instead. Several existing comments also say "1..7" or "1 to 7", and those will go stale if the count changes, so they probably need rewording too.

I'm keeping the existing clamp calls and only swapping the upper bound, because the clamp is what keeps the array index valid. The gifts cycle `cur % n + 1` stays correct for any positive count. Something outside these sites still needs checking: the fighter arrays and the proto keys have to cover index Roster.Levels. A test should confirm that a level above the count clamps to Roster.Levels, that 0 clamps to 1, and that the gifts cycle wraps from Roster.Levels back to 1.